Several comments in the view models use names for applications and statuses that the code no longer uses, such as "Framework", "PbBox" and "Fail". Readers who search for those names find nothing. The comments should use the terms the code actually uses now.

In this view model, the comments about row selection and about re-evaluating status on an application change speak of "the Framework". The logic around them talks about PbVersion and SelectedPbApplication, and nothing in the code is named Framework. A related view model says "PbBox" where the enum case is PbApplications.PbMenu. A utility doc comment says "Fail" where the status is probably Failed. The behaviour is fine; only the wording has fallen behind. I can't confirm which enum member corresponds to "Framework", so I'll call it "the show software" rather than guess an identifier.

I'll reword these comments and leave every condition, subscription and status value untouched. Other files need the same treatment: PbBox becomes PbMenu and Fail becomes Failed. A search for leftover old names is still worth doing. Since only comments change, the build and existing tests should behave exactly as before. No new test is needed.